The ValraNix primitives code carries stale or conflicting using directives and aliases. Some point at namespaces it no longer needs, and some clash with the types the project now resolves. The code should build cleanly with only the imports it actually uses, so that it is unambiguous which types are meant.

This file pulls in aliases for SmuCategory, SmuDescriptor, VoltageMeterDescriptor and CurrentMeterDescriptor, all taken from the ValraNix.Primitives.ServiceInterface namespace. Across the primitives, imports are being trimmed and type references repointed. Nls, AgB220xA.Primitives and the Spa Log namespace are dropping out elsewhere. The SetupContext matrix check now uses the local Verify with a cast instead of the AgB220xA one. I expect that SmuCategory and the two meter descriptor aliases are either unused here or now resolve through the imported Spa or Generic ServiceInterface namespaces. Keeping them would either be dead weight or would shadow the types the code should bind to. I still need to confirm which is the case.

I keep the SmuDescriptor alias, because the name probably exists in more than one imported namespace and needs to be pinned to the ValraNix one. I could fully qualify each use instead, but a single alias is less noisy. The real test is that the project compiles with no ambiguous-reference or missing-type errors. After that, any code that touches SmuCategory or the meter descriptors needs a look to confirm it binds to the intended type.